When no programmers are registered, saving the Firewing settings to a file produces a backup that the program will not load back. The short "End" marker that should close the programmer section is overwritten, so the file ends somewhere else and the check rejects it. Saving with zero programmers should produce a file that ends right after the count, and loading that file should succeed. The Proton and Swordfish backups have the same problem.

In ReadRegFire the programmer section has two branches. The first writes the per-programmer blocks. The Else branch writes "End" at curposi + 2 and sets MaxWrite to that, and it is probably the branch for an empty programmer list. After the If, however, the code always writes "End" at finisPosi + 6 × CPcount and resets MaxWrite. That overrides whatever the Else branch did, so its short ending never survives. I will move those two lines inside the first branch so each branch decides its own ending. I am not just deleting the Else branch. Its short form is more compact.

PerevirkaFire then has to accept that form. Right now it always starts from mPPosi = 126 and rejects any file without "CurrentProgrammer" at 122. So a zero-count file ending at 122 would fail. I will let mPPosi drop to 122 only when mPCount is 0 and RegData(122) is "End", and require the label only when mPPosi is still 126. With that, a count of 0 looks for "End" at 122, and a count of 1 still expects it at 132. SetProton at 76/80 and SetSwordfish at 82/86 get the same two fixes. Tests should cover two things. A round trip of save then load with zero programmers should pass. Files with a nonzero count but no "CurrentProgrammer" label should still be rejected.